Function generator files saved under a culture that uses a comma as the decimal separator do not load correctly. Data points such as "(1,5, 2)" are silently rejected. Float properties are read with the current thread culture, so a file can fail to load or come back with wrong values when it is opened on a machine with different regional settings. Loading must honour the culture the file was written with. Files should then round-trip the same way on any machine.

Today each data point is trimmed of its parentheses and split on ','. It is accepted only when that yields exactly two parts and both parse as floats with NumberStyles.Float under _fileIoCultureInfo. With an invariant-style culture "1.5, 2" works, because the leading space is allowed. With a comma decimal separator, "1,5, 2" splits into three parts and is dropped. Separately, the float branch of the generic property reader calls float.TryParse with no culture, so it uses the thread culture. That is inconsistent with the data points and with how the file was written.

For the points, I keep the plain comma split as the first attempt, so existing invariant files behave exactly as before. Only when it does not yield two parts do I fall back to splitting on ", ". That separates "1,5, 2" into "1,5" and "2", which parse under the comma culture. I hold the trimmed text in its own variable so the fallback can reuse it. A point written without a space after the separator under a comma culture is still ambiguous and is still rejected, and I accept that. The comment describing the rejection needs updating to describe the fallback.

For properties, I pass NumberStyles.Float and _fileIoCultureInfo so they read the same way the points do. Tests should load a comma-culture file and check that "(1,5, 2)" becomes (1.5, 2) and that a float property reads correctly whatever the thread culture is. They should also confirm that invariant files with "1.5, 2" and with "1.5,2" still load.